The checklist question filters can count and list only answers of No, plus action-related states. They cannot count or list questions answered Yes or Other (not applicable). Users need to filter and see counts for those answers too. The counts and the Android list must agree.

The count switch in this core checklist data code handles ChecklistQuestionFilters.No. It counts answers for relevant questions whose YesNoOther is set and equals the converted YesNoAnswer.No. Yes and NotApplicable have no case, so they get no count. I will add both as one shared case. It picks the target value from YesNoAnswer.Yes or YesNoAnswer.NotApplicable depending on the filter, then counts the same way. The comment says Other is stored as -1. The comparison works on a nullable int, so a missing value just fails to match, and the separate null check the No case uses is not needed. Answer itself still needs a null check.

The Android template adapter also has to change. It decides which rows to show with the same filter switch, and the list should match the count. Its No case reads YesNoOther.Value, which throws when there is no value. For the new cases I will compare the nullable value directly instead. A test should pin down that the Yes and Other counts match the rows shown, and that unanswered questions are left out of both.